The date-to-SQL helpers in this page and in many report and posting pages no longer resolve the bare `Day(...)` call to the Visual Basic day-of-month function. The build breaks or the wrong member is used. These helpers must again yield the correct day component, or every SQL date they build is wrong.

Each of these helpers splits `dateInput` into parts with the runtime functions `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`, then joins them into a date string for SQL. `Day` is the only one that misbehaves. The likely cause is that some other member or type named `Day` is now in scope through an import, a base class or something in the project. That makes the unqualified call ambiguous or binds it to the wrong thing. The other five names still resolve as before, so I leave them alone.

Renaming the local variables would not help, because the clash is with the callee, not the variables. Removing an import would be risky since other code may rely on it. Fully qualifying the call as `Microsoft.VisualBasic.Day` is the narrowest fix. It also works whether the argument is passed bare or wrapped in `CDate`, or the call itself is wrapped in `CType`, `CStr` or `Trim`, so every such call site across the pages needs the same change, including the two in this file. A test should confirm that `toSQLDate` still returns the right day for single-digit days, the last day of a month, and a date whose day and month differ.